Editing any curriculum plan in the update path of mpGrabarPlanCurricular strips the default flag from every other plan, even when the edited plan is not the default. Saving a plan that is not the default can leave no plan marked as default, so mpObtenerPlanCurricularXDefecto returns 0. Updates should behave like inserts: other plans lose their default flag only when the edited plan is the default.

On insert, mpGrabarPlanCurricular already clears the other plans only when the new plan has XDefecto set. The update branch clears them unconditionally: it loads every PlanCurricular whose ID differs from the edited one, sets XDefecto to false and saves. After that it fetches the edited plan with Single. So changing the name of a plan that is not the default wipes out the real default, and mpObtenerPlanCurricularXDefecto then returns 0. The fix is to wrap the clear-and-save in a check on _PlanCurr.XDefecto, matching the insert path. I'll also reword the summary comment, which currently describes the update clearing as unconditional.

Edge cases. If the edited plan is itself the current default and the user unchecks it, no plan is default afterwards. That is the user's explicit choice, not a side effect. A missing ID still throws from Single, and the catch still turns that into an error message. The clearing now runs before that lookup only when XDefecto is true. Tests should cover three cases: updating a non-default plan leaves the existing default untouched, updating with XDefecto true leaves only the edited plan as default, and insert behaviour stays the same.